The year text box's KeyPress filter compares typed characters against bare numeric codes 8 and 13, and its comment repeats those numbers. That makes the intent hard to read. The check should name backspace and Enter directly, and the set of accepted keys must stay exactly as it is.

txtYear_KeyPress lets a key through only if it is a digit from '0' to '9', backspace or Enter. Any other key gets e.Handled set to true, so typed values never carry a sign. The two control characters are written as (char)8 and (char)13, and a reader has to know those codes to follow the check. The comment also spells out the numbers. According to the comment, both boxes share this handler, so one edit covers both. I'll cast the Keys.Back and Keys.Enter enum members to char. Their underlying values are 8 and 13, so the comparison stays the same and the behaviour does not change. I'll drop the raw numbers from the comment as well.

A test should pin down that digits, backspace and Enter still leave Handled false. Minus, letters and other punctuation should still be swallowed. That covers a check that is only about readability.